Branching in the path system is broken. When a mover asks which sub-paths branch off within a few points ahead, it scans the wrong range of points, and it returns point indices instead of which sub-path branches off. Splines and sub-paths also go stale once the parent path is edited. Branch lookups should be correct and the path data should stay current.

Today the branch lookup sets `end` to `Mathf.Clamp(maxMove, 0, path.points.Length - 1 - currentPoint)` when `maxMove > 0`. That is a count, not an absolute index. Once `currentPoint` is past that value, the loop from `currentPoint` to `end` never runs. Before that, it stops short of where it should. The fix is to offset the clamped count by `currentPoint`, and the clamp still keeps the window inside the path. Inside the loop, a matching sub-path adds `i`, the point index, to `channels`, where it should add `j`, the sub-path index, since callers treat channels as sub-path selectors.

Nothing keeps the splines current either. I plan to rebuild them every frame with a virtual `Update` that constructs and bakes the main path's spline. It also re-links each sub-path's `parentPath` and rebuilds and bakes the sub-paths. This costs more per frame than rebuilding only on edit, but it is simpler and stays correct, and subclasses can override it. SubPath's initializer should also set `parentPath`. Tests should cover a lookup with `currentPoint` above `maxMove`, and check that the returned channels equal the indices of the sub-paths.